The role installer no longer builds. The Role and RolePermission records, the server config pack and entry types, and the permission definitions have had their members renamed, and Role and RolePermission now live in the ServerCore namespace. The installer still uses the old names. It needs to compile against the current types and install roles and permissions exactly as it does today.

Today the installer walks the configured packs. When nothing is selected, it installs each pack flagged as default, using IsDefault. It creates a Role from the pack name and server id and inserts it to get the role id. It then inserts permissions recursively, parent pack first via Parent, and writes each entry's Value and Level onto a RolePermission. Those members are gone now. In Role, name, server id and insert are op, oq and ov(). In RolePermission, role id, permission id, may_execute and may_assign are oy, oz, pa and pb. Insert there is probably I(), which still needs a look. On the config side the pack uses Automatic and Base, the entry uses Execute and Assign, and the definition id is no. The short names are unclear, but I have to use them as they stand.

This is a mechanical rename with no change to the logic. The one point that needs care is the column mapping. ReadFields fills pa from may_execute and pb from may_assign, so entry.Execute must go to pa and entry.Assign to pb. Swapping them would compile and silently invert the permissions.

A test should install an automatic pack whose base is a second pack. It should check that one sv_role row carries the pack name and server id. It should check that the base pack's permission rows are inserted before the child's. And it should check that each row's may_execute and may_assign match the entry's Execute and Assign.